In the enemy death code, the local variable holding each spawned drop item is named "alm". The name says nothing about what the object is. The same drop-spawning code appears in two places, and the unclear name makes both harder to read and maintain. The variable should have a name that says it holds the spawned drop, and the behaviour should stay exactly as it is.

In both drop-spawning blocks of EnemyBehaviour, the code builds a random dropPos. It picks x and y within dropSpawnRange of the enemy's position and sets z to 0. It then spawns drops[i] from objectPooler at transform.position and keeps the returned GameObject in a variable called "alm". Right after that it sets the object's localPosition to dropPos and spawns a "Score Popup" at the same point. The name "alm" has no clear meaning. This is the same kind of cleanup as renaming the PlayerPrefs key variables in PhaseBehaviour and the hit handler in ShootForward, so I'm giving it a descriptive name: "drop".

This is purely a local rename in two separate scopes, so the two new names can't clash with each other. I still need to check that no field or other local already called "drop" is in scope in either block, because that could shadow it or fail to compile. The spawn arguments, the localPosition assignment, and the score popup logic all stay as they are. Extracting the repeated block into a helper is tempting, but it is out of scope here. A test only needs to confirm that killing an enemy still spawns each drop within dropSpawnRange of the enemy, with a score popup at the same position.